Only the font atlas is known to the GUI renderer by its texture id. Textures the renderer loads, such as the checkerboard, should be drawable in the interface by their view's native pointer and bound as that same view, not through a generic fallback.

Today the font setup writes fontView straight into the textureViews dictionary, keyed by its NativePointer. GetTextureView looks ids up there. Judging by the contract I am documenting, any other id probably falls back to a view that merely wraps the raw pointer. So a texture created through LoadTexture and passed to ImGui.Image never reaches the dictionary. I want one public entry point on the ImGui renderer that registers a view under its native pointer. The font path should use it too, rather than having each caller poke at the dictionary. I will also document GetTextureView as returning a registered view and otherwise a wrapping one.

On the device side, LoadTexture should register every new view. It can only do so when imGuiRenderer is not null, because textures loaded before the GUI exists have nothing to register with. That is why the checkerboard, which is probably created earlier, gets registered explicitly right after InitializeGraphics succeeds. Registering again under the same pointer simply overwrites the entry. A test should draw ImGui.Image with CheckerboardTextureResource.NativePointer in the GUI layer and confirm the frame still renders and the button still works.